The number-lookup page's code-behind uses control names that don't match what the controls do, which makes it misleading to maintain. The plate-number search box is named like a password field. The "上一页" (previous page) link is named as if it were "next". The label showing the total page count is called the page size, while the real page size goes in an unclearly named label. I want each control named for what it is. The page should behave exactly as it does now: soft keyboard on focus, wildcard search, clear, and paging.

Today the page attaches ShowSoftKeyboard to TxtPassword on first load. Button1_Click reads TxtPassword.Text, turns each "?" into "_" and passes it to bs.LikeSelect_All. Button2_Click blanks TxtPassword and binds an empty table. In the paging code, the control holding the PrePage link and the 上一页 text is Nextpage. It is disabled when PrePage <= 0, while Downpage is disabled when TotalPage <= currPage. PageSize.Text receives TotalPage, and pagess.Text receives pd.PageSize. Every one of these names says something different from what the control holds. The names are the whole problem; the logic is fine.

I could leave the names and add comments, but in WebForms these IDs are also the posted field names and the IDs in the rendered HTML. They also have to match the markup declarations. A comment would not fix what someone sees in the page source or in a form post. So I am renaming: TxtPassword becomes TxtNum, Nextpage becomes Uppage, the total-pages label becomes PageCount, and PageSize goes to the label that really shows pd.PageSize. Because "PageSize" moves from one control to another, I need to be careful with the markup. The old PageSize declaration must become PageCount, and pagess must become PageSize. If I only rename by text, the two labels could swap or the build could break on a duplicate.

The markup file still needs a look so its IDs match; the designer declarations probably change along with it. Any client that posts the search field by its old name will stop working. The existing test posts "TxtPassword", so it has to post "TxtNum" instead. I won't change any conditions: the PrePage <= 0 and TotalPage <= currPage checks, the "?" to "_" replacement, and the URL building with Server.UrlEncode(HiddenSid.Value) all stay the same.

The test should still check that the onfocus="ShowSoftKeyboard(this)" attribute is rendered for msid=1. Posting "?8?8" through Button1 should still return A8888, J6868 and P5858, and posting through Button2 should leave no 鲁E•<b> results. It would also be worth checking that the previous-page link and the page count and page size labels render correctly after the rename.